The CP210x settings code repeats bare numbers in several places: the product string length, the serial number length, the max power limit, and the buffer size used when listing devices. Nothing ties these numbers to each other or to the CP210x limits they stand for. If one copy is edited and the others are not, the form, the write path and the read path can disagree. I want every one of these sizes taken from the single set of CP210x limits. The out-values from the read calls should also get meaningful names, so the code is easier to check and maintain.

Right now the same limits appear as literals in several places. The form builds the "Product description" text line with a maximum of 126 and the "Serial number" line with 63. The max power field is capped at 0xFA. The write path resizes the UTF-8 serial bytes to 63 and the product bytes to 126 before sending them to the device, and UpdateUsbSerialNumber repeats the 63. The enumeration loop allocates a 256-byte buffer for GetProductString and passes a bare 0 as the option. The per-device reads allocate 63 and 126 bytes again, and the returned lengths land in variables called unused1 and unused2.

None of this is wrong on its face, but the values are only correct by coincidence of copying. The form limit, the resize before writing and the read buffer for one field have to agree. Otherwise a user could type a string the write path silently truncates, or the read buffer could be shorter than what the device returns. Keeping four copies of 63 and three copies of 126 in sync by hand is exactly how that drift happens.

I want to refer to the CP210x wrapper's own limit constants for all of this: MAX_SERIAL_STRLEN, MAX_PRODUCT_STRLEN, MAX_DEVICE_STRLEN and MAX_MAXPOWER. I also want RETURN_SERIAL_NUMBER for the GetProductString option. These sit next to the P/Invoke declarations that actually consume the buffers, so they are the natural single source. A local set of constants in this class would only add a fourth place to keep in sync. Before relying on them, I still need to confirm that each one equals the literal it replaces: 63, 126, 256 and 0xFA. If any differs, behaviour changes, which is not the intent here.

The GetProductString option deserves the most care. Swapping 0 for RETURN_SERIAL_NUMBER is only a readability change if that constant's value is 0. I need to check the definition. If it is something else, the enumeration would start matching devices against a different string, and the product string comparison in the loop would break. The same goes for MAX_MAXPOWER: the hexadecimal field's upper bound must stay at 0xFA, or the form would accept values the device rejects.

I am also renaming unused1 and unused2 to serialNumberLength and productDescriptionLength. They are still not used to trim the buffers; the code keeps its existing handling, so this only makes the intent readable. Trimming by the returned length would be a real behaviour change and belongs in a separate step. Edge cases stay as they are: Array.Resize still pads a short string with zeros and truncates a long one at the limit. Multi-byte UTF-8 characters can still be cut mid-sequence at the boundary, as before.

Since this is meant to be behaviour-preserving, a test should pin the numbers down. The serial line and the serial resize should use 63, the product line and the product resize should use 126, the enumeration buffer 256, and the max power bound 0xFA. The GetProductString option value should match the 0 used today. Writing a serial number longer than the limit should still produce a buffer of exactly the limit length, and a short one should still be zero-padded to that length.